Several partial types in the DASTA4 schema bindings, such as nrhiType, nrzpitType, nrzzType, ku_zType and vrkpaType, declare their type-level DataContract and Field metadata on more than one partial part. The build should succeed, and each type should carry exactly one copy of that metadata while keeping its contract name, namespace and descriptive values.

In this part of nrhiType, the class carries a FieldAttribute (Label, Description, NodeUri and the ds_idu-4.11.03.xsd XsdFile) and a DataContract with Name "nrhiType" and the ds_idu namespace. Another partial part of nrhiType carries the same pair. Attributes on partial declarations merge into one type, and DataContract does not allow multiples, so declaring it in several parts is a duplicate-attribute error. The same problem hits nrzpitType, nrzzType, ku_zType and vrkpaType.

My plan is to drop the type-level attributes from the hand-maintained parts and leave that metadata to a single part, probably the generated one, which already emits DataContract and FieldAttribute on its types. The other choice, keeping the attributes here and stopping the generator from emitting them, would split the metadata between hand-written and generated code and would need generator changes. I still need to confirm that the remaining part has identical Name, Namespace, NodeUri, Label and Description values, so that serialization contracts and UI labels stay the same. A test should use reflection to check that nrhiType has exactly one DataContract with Name "nrhiType" in namespace urn:cz-mzcr:ns:dasta:ds4:ds_idu, and a FieldAttribute with the expected NodeUri. It should also check that a DataContract round-trip still works.